Fix three problems on the start screen. After a first install or upgrade, the schedule rewrite ends by running the screen's startup a second time inside the same scene. That registers the button listeners twice and repeats the network time request, so buttons like the sound popup act twice per tap. The random monster on the start screen can never be the highest id. Monster 31's schedule is stored with its values shifted one column over, so its window ends before it begins. The screen should come up cleanly once after the rewrite, with every caught monster drawable and correct data.

Right now `Start` compares the stored version tag with this build's tag. When they differ, it shows only the update panel and runs `UpdateDate`, which rewrites every monster's HP schedule and then calls `UpdateDB`. That method saves the tag with `StartStatus2Write` and then calls `Start()` directly. Its own doc comment admits the cost: the second pass re-registers the button listeners and fires the network time request again on the same live objects. Every listener added in `Start` probably ends up attached twice after a first launch, so a tap on the sound button toggles the popup open and shut again. I could try to guard each registration against repeats, but that spreads the fix across every listener and still leaves half-initialised state around. Reloading the scene with `SceneManager.LoadScene("Start")` gives fresh objects. On that start the tags match, so the else branch runs once, which is also the path a normal launch takes. I still need to confirm the scene is really named "Start" and that the file already imports `UnityEngine.SceneManagement`.

In `displayYaoGuai` the draw is `UnityEngine.Random.Range(1, sumGuai)`. With ints the upper bound is exclusive, so the top id can never come up. The loop keeps drawing until it finds a monster with a nonzero HP count. If only the last monster is caught, that loop probably never ends, or falls back to a default, depending on how the `isGet` exit works, which I should check. The bound becomes `sumGuai + 1`, and the comment is updated to say ids run from 1 to sumGuai. This assumes sumGuai is the id of the last monster and not one past it. Row 74 being the last schedule written suggests that, but I'll check how `DataInfo` sets it.

Monster 31 is written with Hour2 "18", Minute2 "19", Time "0", isCatch "15". The neighbouring rows follow a clear pattern: the window starts at Hour and Minute, ends at Hour2 and Minute2, then comes a duration and an isCatch of "0". Row 31's values are each one field off. The correct row is 18:45 to 19:00, Time 15, isCatch 0. Existing installs get the corrected row the next time the rewrite runs.

The comment above the version check is also updated, since it says `Start` runs again. Tests should cover these cases. A fresh database shows the update panel first, then a normal screen with the tag saved and row 31 reading 18,45,19,0,15,0. A reload after the rewrite leaves edited HP rows untouched. With only id 74 caught, the shown sprite is ShanHai/74. After a first-launch rewrite, one tap opens the sound popup and it stays open.